The NavigationBar visual-state code is very hard to read and maintain. The builder class is called `au`. The transition setup methods have names like `SetupTransition1`, `SetupTransition2`, `acm`, `_622` or `aff`. The helper classes and the deferred storyboard methods have names like `ay`, `az`, `alf` and `alh`, and the comments refer to these opaque names as well. No one can tell which Hidden, Minimal or Compact, up or down, opening or closing transition a method handles without tracing it. The names should say what each piece does. The lazy-storyboard behaviour must stay exactly as it is.

Today the partial class `au` is split across several files. It holds setup methods that each create a small helper object, store `this` and the `VisualTransition` on it, and pass one of its methods to `MarkupHelper.SetVisualTransitionLazy`. That way the storyboard is built only when the transition is first needed. The comment in this file stresses the ordering: the transition field (`c292`, `c308`) is assigned before the action is created, because the action reads it back from the helper. Every one of these helpers does the same job, but the names `ay`, `az`, `alf` and `alh` hide that. The comments in the sibling files name things like `amp`, `amr` and `d.alb`, so they tell the reader nothing.

I rename along the roles that already exist. The builder becomes `VisualStateBuilder`. Each setup method is named after the transition it wires, such as `SetupHiddenDownOpeningTransition` and `SetupHiddenDownClosingTransition`. Each helper becomes a matching `...Scope` class, and the deferred method on every scope is called `BuildStoryboard`. A single shared method name is fine because each scope is its own type. I could have merged the scopes into one generic helper, but their bodies build different storyboards, which makes that a behavioural refactor. A rename keeps the risk low. I leave the `SetupMoreButtonAnimation*` methods and the back-reference and transition fields (`ale`, `alg`, `c292`, `c308`) alone, so the scope stays limited to the transition plumbing.

Because `au` is partial, every declaration in every file has to switch to `VisualStateBuilder` at the same time, or the compiler will see two classes. The scope class definitions and their `BuildStoryboard` methods live elsewhere and must be renamed to match. Callers of the old setup method names, probably the template-building code, also need updating. Comments that mention the old identifiers must be rewritten so they don't go stale, including the one that says the Minimal-down holder works like `_622`.

Tests should confirm that each transition still gets its storyboard lazily, built on first use and not at template setup. They should also check that each of the Hidden, Minimal and Compact up/down opening/closing states still animates its proper targets, which shows no wiring got crossed during renaming. Beyond that, a clean build across all the partial files is the main check.